Calling Click on a checkbox column with only a row index sends a double click. That surprises callers, who expect a plain single click unless they ask otherwise. A single click should be the default, with double click only when explicitly requested.

In CheckBoxColumnClass, Click takes rowIndex, an optional doubleClick and an optional ModifiersMask. doubleClick defaults to true, and the summary comment says so. Any caller that passes just the row therefore fires a double click. On a checkbox that probably toggles state or triggers double-click handlers when the caller only wanted one click. The fix is to flip the default to false and reword the summary to say a row-only call sends a single click. I keep ModifiersMask at 0 and leave the DispId and the rest of the signature alone, so the interop binding is unchanged.

Defaults in C# are baked in at the call site when a caller compiles. Code already compiled keeps passing true until it is rebuilt. Existing callers that relied on the old default should be checked and given an explicit true where they really meant a double click. The ICheckBoxColumn and CheckBoxColumn declarations still need a look, because interface-typed calls use those defaults. A test should confirm that Click(row) passes doubleClick as false and that Click(row, true) still sends a double click.